Deleting a scene ignores the concurrency token the client sends. A request carrying a stale or bogus token still removes the scene and its subtree. The delete should be rejected when the client's token no longer matches. The response should also list the removed root scene only once.

Right now the remove handler walks the tree recursively through RemoveTreeAsync. For every scene it calls DeleteAsync with that scene's own loaded RowVersion, so request.ConcurrencyToken is stored on the command and never used. A client holding an old version can delete a scene someone else just changed. Separately, Handle adds the root scene to operationResult.Entities and then adds all of removedScenes. The root is already the last entry there, so it shows up twice.

I'll pass request.ConcurrencyToken for the scene whose Id equals request.SceneId. Descendants keep their own RowVersion, because the client only knows the root's token. I'll drop the separate Add of the root and leave the AddRange. The stale comment on the command constructor goes too. A test should send a zeroed 16-byte token and expect an "old concurrency token" error, then delete with the real RowVersion and succeed. That relies on the repository probably raising that message when the version doesn't match.